The shared core library's root namespace is now WelmeLio instead of RonsPlace. The logger-descriptor code in DataApp.Shared still imports the RonsPlace logging namespaces, so it no longer builds against the library. It needs to reference the renamed namespaces so the engine compiles again.

This file pulls in four logging namespaces from the core library: Components, Interface, LogSinks and Target, all under RonsPlace.Core.Architecture.Logging. The library now uses WelmeLio as its root, so those using directives no longer resolve, and every log sink or target type the file relies on becomes unknown. The fix is to change the root segment to WelmeLio.Core and leave each sub-path as it is. I am not adding aliases or a compatibility shim, because the same plain rename is needed in many sibling files across Source, Target and DataLocation.

Fully qualified names need checking too. BaseTargetDescriptor, for example, spells out the old root inline for IIdenifiable, NameValueBagObject and HashCode.HashObject. These are easy to miss if I only look at using blocks. The DataApp.Shared directives and System.IO stay as they are. Once done, a search for "RonsPlace" across the solution should return nothing, and the solution build is the real check.